The WinForm designer classes, DesignRadio among them, carry needless noise. SaveProperties casts each enum field to Enum before handing it to Saver.SetEnum, and CreateControl declares its control on one line and assigns it on the next. I want these read as ordinary, idiomatic C# with no change in behaviour.

In DesignRadio, CreateControl declares `RadioButton c;` and then assigns `new RadioButton()` on the following line. SaveProperties calls `Saver.SetEnum("dockstyle", (Enum)intDockStyle, DockStyle.None)`. The other argument, `DockStyle.None`, already goes in with no cast, so the parameter probably accepts an enum value through an implicit boxing conversion. That makes the explicit `(Enum)` redundant. I fold the declaration into its initializer and drop the cast. The same cast appears in the sibling designer classes for dockstyle, borderstyle, sizemode and dropdownstyle, so I clean those up together. The button and checkbox declarations get the same treatment, and the stray unary `+` in the minimum/value loading goes too.

Overload resolution is the one risk. If IPropertyPackage has a more specific SetEnum overload, removing the cast could pick a different method. I still need to check the interface signature. No logic changes, so the tests only need to pin down that saved property output stays identical. A round trip through SaveProperties and LoadProperties should still restore DockStyle and keep the default omission.